The photo placement test puts the red jelly and the rock on the same row, so it only checks that horizontal offsets survive taking and placing a photo. A bug that dropped or flipped vertical offsets would still pass. The test should also confirm that a jelly placed above the row lands at the matching raised spot after the photo is placed, while the rock check stays as it is.

Right now the test draws a red jelly at Vector2.zero and adds a rock at (2, 0). It takes a photo, waits until the placement mesh scales past 0.2, and taps it. Then it expects the jelly at (20, 0) and the rock at grid position (22, 0). So the placed copy is shifted 20 units along x, and every checked object has y = 0. That means the test cannot tell whether the photo keeps vertical offsets. Even a y that is always zero, or a y that is mirrored, would satisfy both assertions. Origin may also be a busy tile at game start, which could make it a weaker spot to test, but I'm not sure of that.

The smallest fix is to give one object a nonzero y. I'll draw the jelly at (0, 2) and look it up at (20, 2), which keeps the same +20 x shift. I'll leave the rock at (2, 0) with its check at (22, 0), so the two objects now differ on both axes and their relative layout is checked too. Moving the rock instead would work, but the SectionAtPosition and GridPosition checks would also need changing. The Mixpanel log line and the NormalMode check don't depend on positions, so they stay unchanged. The test should pin down that the red jelly appears exactly at (20, 2) and the rock at (22, 0).